The brush-creation context type is named `c_YF`. That name says nothing, so anyone reading the brush cache or the rendering code that builds brushes has to go looking to learn what it is. It should get a name that says it is the context passed when brushes are created. Behaviour must not change. This is a readability cleanup, and it also makes later work on brushes easier to follow.

Right now `GetBrush` and the private helpers `CreateBrush`, `CreateGradientBrush`, `CreateTileBrush` and `CreateRadialGradientBrush` all take a `c_YF context`. The class's own doc comment says it is the context passed when brushes are created and that it holds only bounds. The rendering code that strokes and fills paths creates one with `new c_YF()` before asking for brushes. The name hides all of that. I'll rename the class to `BrushCreationContext`, along with its constructor, and move it into a file that matches the new name. A rename is enough here. Folding the context into a plain bounds parameter would be a larger change, and the tile and radial helpers don't even use it yet, so a named type leaves room to grow without touching the signatures again.

Besides the class itself, every signature in this cache file has to change, and so do the two places in the rendering file that call `new c_YF()`. I'll still search the project for any other `c_YF` reference, since the class is internal and any leftover use would stop the build. Behaviour stays the same, including the comment that a cached brush is returned whatever context is passed. No new test is needed beyond a clean build and the existing rendering tests passing.